In the main menu, turning sound back on before it was ever muted restores a volume of 0, so the player still hears nothing. The in-game menu toggle has the same problem. Unmuting should restore full volume in both. Also, the next-level setting is meant as an offset from the loaded level, but values are checked as absolute level numbers, so valid choices are silently rejected.

Today `MusicVolumeSave` and `SoundVolumeSave` in `UIMenu` are never initialised, so they start at 0. A volume value is only saved when the player mutes. The unmute branch calls `UserSettings.SetSoundVolume(SoundVolumeSave)` anyway, so someone who drags the slider to 0 and then presses the sound button gets 0 back. The existing comment even says so. Setting both fields to 1 makes the unsaved case mean full volume, matching what the toggle is expected to do. `UIGameMenu` has the same two fields and needs the same default and comment update. A pause test should drop `SoundSlider` to 0, click `SettingSoundBtn`, and expect `SoundVolume` to be 1.

The `NextLevel` setter passes `value` straight to `Application.CanStreamedLevelBeLoaded`. That treats `value` as an absolute level index, while `_nextLevel` is probably used as a step from the current level. I'll check `Application.loadedLevel + value` instead. An invalid result is still ignored without an error, and the comment needs to say the check is relative to the loaded level. I still need to look at how callers set and read `NextLevel` to confirm the offset meaning.